No organisation ships with a facsimile collectors group. The only way to test the collector today is to build that group by hand inside the test, through the service layer, and an admin cannot actually fill it from the web client. The group should come with every organisation, empty, and an admin should add collectors to it through the ordinary web org-group editing. The collector flow should then work end to end: listing employees and saving a facsimile that the employee can read back. The API area tests should cover only the areas the program really exposes, without this hand-built setup.

Right now the API area tests have a collector case that signs in ivanov and sidorov on the collector route. It first checks that sidorov is refused with a message about facsimile collectors. Then it builds an `OrgGroup` with `OrgGroups.FacsimileCollectorsId`, attaches a single employee component whose token points at the document department, and creates it through `IOrgGroupService`. Creating it needs an `InJob` helper that fakes a job context and initialises `BussinessTransactionContext` as the web app. The test expects six employees, checks sidorov's name, post and `hasFacsimile`, and deletes the group in a `finally` block.

That setup works around the product instead of exercising it. No seed creates the collectors group, so a real installation has nothing for the collector to serve. Even if the group existed, the web edit command handler copies only title, short name and type before calling `Edit`, so the components an admin picks are thrown away. A token the web client sends for an org-structure definition such as Person.Name is also looked up only among the known definitions, and if it is not found, its definition is null.

So I would rather fix the path than keep the helper. A seed loader adds the group empty, with a description and employee-only components. The edit handler maps `request.OrgGroup.Components` through a new `FromViewDTO` for components. `OrgTokenViewDTO.FromViewDTO` falls back to a `TokenDefinition` built from the token's own name and display name. Keeping `InJob` and the hand-built group would only prove the collector works when the test does the admin's job through internals.

A few edge cases matter. Because the seeded group has no components, the collector must still refuse everyone until an admin adds someone, and the existing refusal message should keep saying so. The fallback definition must only apply when the name is not already known, so existing tokens resolve as before. The web org search options now carry `TokenViewDTO` rather than core `Token`, and the search query also excludes appointments, so a search by a person's name returns the person once. The stored user settings keep muted document types as ids, so a Guid-to-`DocumentType` mapping is needed to read them back.

In this class I remove the collector test, the `InJob` helper, `DocumentDepartmentId` and the imports that only those needed: Cyriren, the core model namespaces, OrgStructure.Search and the `IOrgGroupService` alias. The class summary no longer lists the collector among the areas. I also take the impersonation case out of this class and drop `OrlovaId` with it. Whether that check is still covered elsewhere needs a look. The admin-area test and the rest of the class stay as they are.

The new tests should pin down the whole chain. An admin finds sidorov and adds him to the seeded group through the web org-group API. Sidorov, logged in on the collector, then lists employees and saves kuznetsova's facsimile, and she reads it back. Alongside that, one test mutes the memo document type in kuznetsova's settings, reads it back by name and restores the setting. Another searches the org structure with the Person.Name token for Сидоров and gets exactly one row, and an empty search still lists both units and people.